The test support code duplicates small helpers. Several test classes each write their own search for the tracker's off-screen arrows: every SpriteRenderer whose object is named "Arrow(Clone)". Spawning an enemy from the level's templates and reading a component's health are also written more than once. In the level builder, every enemy template sets ShotTiming = 1 separately. Each copy can drift from the others. Tests should share one way to find the arrows, spawn enemies and read health, and enemies should get their default shot timing in one place. Test behaviour must not change.

In Level, the state dump walks every SpriteRenderer in the scene and keeps those whose game object is named "Arrow(Clone)". The Rules, PlayerJobs and WorldJobs test classes each repeat that same query. One returns an array and the others count by colour. When the enemy templates are built, goomba, shootingGoomba, the turret and the bat each set ShotTiming = 1 one after another. The generic Enemy<T> builder already sets other shared defaults such as maxMoveSpeed = 2 and DeathFX. The shot timing is the odd one out.

The arrow query belongs in Level, next to the dump that already uses it. I'll make it a public static Arrows() that returns an array. An array lets Rules take Length and PlayerJobs and WorldJobs run Count with a colour predicate. The dump then loops over Arrows() instead of the inline query. I could have left the query in each test class or moved it into a test-only helper. But Level already owns it and the tests already reach into Level, so one copy there is simplest. Spawning enemies and reading health are plain test concerns. Those go into a small static test class that the test files import with using static. That also takes away the Goomba-by-name helper in Rules and the separate health helpers in PlayerJobs and WorldJobs.

For ShotTiming, I'll set enemy.ShotTiming = 1 inside Enemy<T> and drop the four per-template assignments. All four templates go through Enemy<T>, and none set ShotTiming to anything but 1. The only ordering risk is a template assigning its own value after Enemy<T> returns. None of the four do that now. A future template that wants a different timing can still override it afterwards. I still need to check whether any other EnemyControl subclass goes through Enemy<T> and was relying on a different default ShotTiming. If one does, this changes its behaviour.

Edge cases are small. Arrows() finds objects by their clone name, so its result depends on the tracker instantiating a prefab called "Arrow". That stays the same because I only move the query. Because it calls FindObjectsOfType each time, it costs as much as the inline loops did.

The tests to watch are the existing ones: the arrow placement check in Rules, the magenta count in PlayerJobs, the colour count in WorldJobs, and the shooting and bat jobs that read player health. They should all pass untouched apart from the renamed calls. That pins down that the shared helpers return the same sets and values. The enemies' firing behaviour should also stay the same with ShotTiming now set centrally.